Three behaviours in the goods and partners windows need fixing and pinning down with tests. When a new good is entered, the seller picked in the seller list should become the good's seller, and clearing the list should leave it with no seller. Today it is not reliably so. A good's warehouse rows should store the chosen warehouse's code while showing its name. In the partners window, a new row that is opened and left empty should not be saved as a blank partner. Each of these silently puts wrong or empty data into the books.

The add-good window keeps the chosen seller in a private AccountCode field, which SellerCmb, a GridLookUpEdit filled by SetAccountCmb, is meant to drive. For a new good, AccountCode should start at 0. It should then follow the AccountSysCode of whatever row is picked, and go back to 0 when EditValue is cleared. I suspect the value is read only on load or at save, or that a Nothing EditValue leaves the old code behind or fails the conversion. So the handler on the seller list has to update AccountCode on every change and map an empty value to 0. Keeping one field that follows the editor seems better than reading the editor again when the window saves, because other code in the window probably already reads AccountCode.

The warehouse lookup, WareHouseLookUpCMB, is filled by SetWareHouseCMB. GoodWareHouseTbl keeps the warehouse's code in a column called Title, which is a confusing name. The lookup therefore has to use SysCode as its value member and the warehouse table's Title as its display member. If those two are swapped, the row would store a name where a code is expected. The check I want is that GetKeyValue(0) equals the first row's SysCode and that GetDisplayText of that code gives the first row's Title.

In PartnersFrm, adding a row to PartnersView and then leaving it with nothing entered appears to commit a blank DataRow to the underlying table. That blank row would then be saved. The fix probably belongs in the view's validation or init-new-row handling: a new row with no person chosen should be dropped and not committed. I would rather not filter it out later at save time, because by then the grid and the table disagree. The test adds a row, closes the editor, calls UpdateCurrentRow, and expects the table's row count to be unchanged. The grid only has a live data view once the window has been shown, so the test shows it and pumps events first.

The tests reach private members by reflection. A small Run helper invokes non-public setup methods, and the existing Field helper reads fields. For the new-good case, the test has to give the window a fresh GoodCls through its non-public CurrentGood property and set up AppVar.LockInfo beforehand, because the window's parts depend on it. The seller test picks the last row of the lookup's table, so that it does not depend on a particular account code.